The rigging test bed's automated test covers flying forward on W and turning on A, but not sinking. On TestAirshipRigging, pressing K should sink the test ship: it should move below its starting height, and no exception should be logged. This behaviour needs to be pinned down in the test so it cannot quietly break. Wherever the sinking code reads the ship's colliders, it must also work on a ship whose parts have not been created yet.

RiggingTestBedFliesTheTestShip loads TestAirshipRigging and holds W for 60 frames. It then checks that the ship's position is (0.00, 0.00, z) with z above zero, that the camera keeps its offset behind the ship, and, after holding A, that the ship's yaw lands in the 200–399 range. The test already fails on any "Exception" in the output, so extending the same run covers a crash in the sink path for free. Sinking is bound to K, and nothing in the test exercises it today.

PartSystem documents PartList as null until the parts are created, and ColliderList starts out null the same way. Anything that walks the colliders while sinking would probably throw if it runs before the parts exist. The cheap fix is to initialise ColliderList to an empty list, so iterating it is harmless, and to update the summary to say it is empty until the parts are created. I prefer this to scattering null checks through the callers, because it removes the trap for every future reader of the list. I leave PartList as documented, since its null state still means "not built yet". Whether other readers of ColliderList depend on it being null still needs a look.

In the test, after the turn I tap K, run 60 frames, and read the ship's position again. I then assert that a position line with a negative y exists. The earlier position line has y of exactly 0.00 and no minus sign, so the new pattern cannot match that line by accident. The x and z components are allowed to have either sign, because after turning the ship's heading is arbitrary.